In the lost-orders branch of the Android SDK's JSON message handling, the list of recovered order strings goes by the generic name "array". Give it a name that says what it holds, so the handler reads clearly. The logic and the callback's behaviour must stay exactly as they are.

In this branch the handler parses "arraySize" from jsonData and reads each "order" + index entry into a List<string> called array. It then hands that list to LostOrdersSucceedCallback when the callback is set. The name array is misleading, because the variable is a List and not an array. It also says nothing about what the list holds, and it sits right next to arraySize, which names the JSON key. Calling it orders matches the per-item variable order and what the callback delivers. I am keeping arraySize as it is, because it mirrors the JSON key being parsed.

This is a rename of a local inside one case block, so nothing outside that block refers to it. The declaration, the Add inside the loop and the callback argument all need to change together. Parsing, the loop bounds, the unused "0" code and the null check stay untouched. A test only needs to confirm that a message with arraySize set and order0 onward present still delivers the same list, in the same order, to LostOrdersSucceedCallback.